The version-check HTML parser declares its regex pattern and Regex object with throwaway initial values (an empty string and null) and assigns them a few lines later. This noise makes a small method harder to read. It should be tidied without changing what gets matched.

Right now AnalysisVersionCheckPageHtml sets `pattern` to string.Empty and `re` to null, then immediately overwrites both. It builds the "#SaveWebPage_VersionCheck_Begin#.+#SaveWebPage_VersionCheck_End#" expression with IgnoreCase | Multiline and calls Matches on strHtml. The empty string and the null are never read, so the split declarations are pure clutter. I'll declare each variable at the point where it gets its real value. Nothing else in the method needs to move. This belongs with the same kind of cleanup elsewhere, such as dropping stray double semicolons and single-use temporaries.

The risk is changing the regex by accident. The pattern text and both options must stay exactly as they are, and Multiline must not turn into Singleline, because that would let `.+` span newlines. A test should feed HTML containing the begin and end markers on one line and confirm that mc.Count is above zero. It should also feed HTML without the markers and confirm the method takes the no-match path, just as it does today.